The batch printing test builds its own package by hand: it makes a project, adds product types, containers, products and label templates, zips it up, and runs the extractor with its own wait logic. The other tests already get their packages from a shared helper. This copy can drift from the shared fixtures, and it keeps zip and label setup code in a test that only cares about portions per box and an Auto portion variable. The batch test should build on the common package and state only what is special about this scenario: each box takes two portions, and one variable is asked per batch.

Today the batch test has two private helpers. One builds a project named "Сыры" with one product type, one container, two products whose last column is a portion count of 2, a portion variable "Партия" with Auto scope, and three label templates named 1_portion, 1_box and 1_container. It saves this as project.xml and zips it into cheese.spb. The other runs an Extractor on the file, waits up to 10000 ms for Done, and asserts IsOk. Only the portion count and the Auto variable matter to this test. The rest repeats fixture work the shared Package helper already does.

I will call Package.Create(false) and make the scenario changes on the project it returns. The meaning of the false argument is unclear from here. I need to check what it selects and that the resulting project still has the portion, box and container labels for the product type the test scans. The old helper built its product rows with the portion count inline, by position. I would rather not rely on the helper's column order. I will add SPPortionCountField as an int column and set it to 2 on every row of Products. That works however many products the shared package has. I then add the same NumericVariable, "Партия" with value 5 and Auto scope, and install with Package.Install(Package.Save(project)), asserting IsOk on the result.

There are edge cases to check. If Create already adds an SPPortionCountField column, Columns.Add will throw, so I need to confirm it does not. The barcodes the test scans later must match the codes in the shared package rather than the old 4600001 and 4600002. This probably needs a look further down the test. Package.Install should also wait for extraction to finish before returning, as the old helper did with its wait handle. Otherwise Program.Main could start before the files are in place.

Other changes follow. The row loop needs System.Data for DataRow. Common.Label and Ionic.Zip are no longer used here once the hand-built templates and the ZipFile code go away. The dir variable stays in use by the surrounding settings wrapper, so that part is unchanged. The short comment about the box and the Auto variable moves from the deleted helper to where the project is built.

The test should still pin down the same behaviour. The Auto portion variable is asked when a batch starts and again after each box. A box closes after two portions. With SaveCounters on, the counters carry over. If the shared package changes the product codes, only the scanned values in the test should need to change, not these expectations.